Lazy foreign-key navigation properties on our models crash when the referenced row no longer exists, for example an attachment whose verification or attachment type was deleted. Reading the property throws an index-out-of-range error and breaks the page or service call. A missing parent should come back as null, like an unset key does, so callers can handle it.

The getters for EmployeeVerificationFK and AttachmentType first return null when the key is unset: _EmployeeVerificationFK below 1, or _AttachmentType with no value. Otherwise they run a SELECT through the DTO helpers and take element [0] of the result, caching it in the backing field. If the query returns nothing, indexing the empty result throws. That is the failure. A dangling key is possible whenever a parent row is deleted or the key is stale.

I'll swap the indexing for FirstOrDefault, which needs a using for System.Linq at the top. It returns null on an empty result and the first row otherwise, so normal lookups behave as before. One edge: with a null result the cache stays null, so each access runs the query again. That is acceptable. The same pattern appears in many sibling models, and they get the same treatment. Callers that dereference these properties without a null check still need a look. A test should point an attachment at a nonexistent EntryID, assert the property returns null instead of throwing, and check that a valid ID still resolves.